When a property with a time series is shown and then a property without one is reconciled into the same model, the time section stays visible with the earlier property's time values. A property with no time series should hide the time section, so stale time data is never shown.

Right now Reconcile on PropertyUserControlModel sets TimeVisible to true and fills in the time fields only when property.TimeIndex?.TimeSeries is non-null. With no else branch, a property without a time series leaves TimeVisible and the time values exactly as the last call left them. The comment even documents this carry-over. Because the model is reused across reconciles, switching from a time-series property to a plain one keeps showing the old time section. That is the bug.

The smallest fix is an else branch that sets TimeVisible to false, with the comment updated to match. I am not clearing the individual time values or the TimeSeriesUserControlModel. Hiding the section is enough for what the user sees. The next property that does have a time series overwrites those fields anyway, since that branch sets them all again. A test should reconcile a property with a time series and then one whose TimeIndex is null, and assert that TimeVisible is false. A second case, with a TimeIndex whose TimeSeries is null, should also hide the section.